Several MainFrame features never get built, because their code sits behind a conditional compilation symbol that is not defined. The missing features are the project-wide undo/redo across drawings that share a step ID, the project New command, the multi-format clipboard writer (circuit XML, bitmap, metafile, plain text), and the clean-up of the project's configuration circuit. Users lose common-stack undo across pages, the single-file New prompt, and clipboard output in other formats. These routines should compile and work against the current project and circuit model. Parts the model cannot support should stay out of the build.

Four blocks in this partial MainFrame are wrapped in an OTHER_VERSION guard, so none of them is compiled today. They are the undo/redo routine that moves every drawing holding the same step ID when the common undo stack option is on, MenuItemProjectNew_Click with its helper that creates a new drawing form, the clipboard writer, and the routine that prunes the project's configuration circuit. They are excluded because they call members the current model does not have under those names: SetChangedState, RestoreChangedState, ResetChangedState, CloneNode, SetCircuits, LoadCircuit, RefreshView, GenerateSequentialFileNames, Linked, Factor, DrawAll, LoadConfigCircuit and others. My plan is to drop the outer guards and bind each call to the model's real member. Where a piece has nothing in the model to bind to, I keep only that piece under a narrow guard.

Most of the work is mapping calls. The restore after an undo step becomes _f2f47_ and the reset becomes ResetChangedFlag. The view and status refresh become _fe72_ and RefreshStatusBar. Loading a drawing goes through _f1d68_, and the write-back of the tree assigns prj.opened.Circuits directly. In New, the link command maps to _f1d72_ and sequential naming to _f1e63_ and _f1d04_. On the clipboard, Linked, Extended and Factor map to _f2db5_, _f2db7_ and _fecf_, and drawing goes through _f2fe4_ with an _s22_ offset. The configuration load maps to _f43b6_.

Some pieces have nothing to map to. The model has no per-page changed2 flag, so the loop skips only circ itself, and drawings with unsaved edits of their own now move along too. There is no SetChangedState(false) to open the bracket, so each step keeps its changed flag until _f2f47_ restores it. There is no CloseCircuitByID or CloseCircuit, so the else-branches that close drawings stay guarded, and so does the final loop that closes everything in ftCircuitList1. The page-map blocks stay guarded as a whole. In New, the block that copies project or default options into the new circuit stays guarded. On the clipboard, the link-position and DrawSettings code stays guarded, and the extent comes from the parameterless GetRealExtent.

The riskiest change is dropping CloneNode. The folder handed to UndoActionAt is now the live prj.opened rather than a copy. The surrounding comments say the opposite: that the call gets a clone and that only the main step's copy is written back. Those comments need rewording. I also need to check that UndoActionAt does not change the live tree when it runs for side drawings inside the loop. Another concern is drawings that are not opened right away: with the close calls gone they may stay open and keep memory. The empty catch blocks would hide any failure from either issue. I should also check whether the two routines the old guard comment pointed to as this class's undo, _f1ced_ and _f1cee_, overlap this routine or should call it.

Other changes are needed. Enabling MenuItemProjectNew_Click and the configuration clean-up may collide with methods of the same name elsewhere in the partial class, which the old guard comments hinted at. Those definitions need a look and should be removed or reconciled. CreateNewFormCircuitOnly, UniqueFileName and Options.Use1.EnableSingleCircFileCreation must resolve in this model. The menu wiring should point at the enabled handlers.

Tests should cover the following. With the common undo stack on, undo and redo move every drawing holding the same step ID, and circ moves only when its level allows it. Each drawing's changed flag after an undo matches the state that _f2f47_ restores. prj.opened.Circuits reflects the main step. New follows the single-file option and the sequential-name setting. The clipboard holds XML, bitmap and metafile data, plus plain text for a lone text. The configuration clean-up returns true only when it actually removes an unreferenced component.